Scenes built without a "Main Camera" never get the app's activity class registered, so anything that looks up the activity by its Java class name fails in those scenes. The activity should be reachable under its class name whatever scene is booted.

Right now Build creates SDCActivity._Instance for every scene, but it only registers it with AndroidJavaClass inside the camera branch. There the class name is built from the GameStateMachine's packageName plus ".SDCActivity". A scene loaded with no camera therefore has an instance that no lookup by class name can find. The registration also depends on the camera prefab carrying a GameStateMachine. If one lacks it, GetComponent returns null and the packageName access throws before the camera is even instantiated.

I'm moving the registration out of the branch and placing it beside the YuMeSDK and BrightRollSDK registrations. I'm using the fixed name "com.elrevia.slingodailychallenge.SDCActivity" instead of reading it from the state machine, because with no camera there is nothing to read it from. The catch is that this name must match the packageName the camera's state machine uses. I still need to check that, along with any other place that builds the name from packageName. I'm updating the comment on Build to say the activity is always present. A test should boot a camera-less scene and confirm that a lookup under that class name resolves to SDCActivity.